The menu endpoints in this controller look up prices with a local variable called `pgid`, which holds the price group that applies to a given object (falling back to 2 when no object is given). The abbreviation is cryptic. Someone reading the price queries has to trace back to work out that it means a price group identifier. I'd like that variable to have a clear, descriptive name wherever it appears, so the price-lookup logic reads on its own. Behaviour must stay exactly the same: same default, same object lookup, same price queries.

In two action methods of the controller, the code sets a local `pgid` to 2. If `objectid` is non-zero, it loads the matching object and overwrites `pgid` with its `PriceGroupID`. Then it filters `db.Prices` by `PriceGroupID == pgid` together with a set of good IDs. In the second method the same variable is used again for a follow-up price query over `modifiersId`. The name `pgid` is the only thing wrong here. It is an opaque abbreviation sitting right next to the `PriceGroupID` property it is compared against, and a clearer name makes the queries self-explanatory.

I'll rename the local to `priceGroupId` at every use: the declaration, the assignment inside the object branch, and each `Where` predicate. That is three uses in the first method and four in the second, counting the modifier query. Because it is a local in each method, the rename cannot affect anything outside those bodies. No other file needs touching. One could pull the repeated default-plus-object lookup into a shared helper, but that would change structure. The request is only about readability of the name, so I keep the edit a pure rename.

I notice some existing behaviour that I am not changing. `obj` is a list from `ToListAsync`, so the null check never trips. `FirstOrDefault()` on an empty list would then return null, and reading `PriceGroupID` from it would throw when the object ID doesn't exist. That deserves its own look later. Since this is a rename, the check is that the project still compiles, with no leftover `pgid` references in either method. It is also worth having a test that calls both endpoints with `objectid` zero and with a valid object, and confirms the returned prices come from group 2 and from the object's price group respectively.